The code-behind for the harmonic group buttons and the trend screenshot is harder to read than it should be. The local that holds a button's label has a meaningless name, and the screenshot filename is built inside an odd nested block through a throwaway variable. I want this tidied so the intent is obvious to the next reader, without changing how anything behaves.

Both harmonic click handlers take the clicked button's Content as a string and store it in a local called button1. They parse Xiebo0Num.Text or Xiebo1Num.Text as an integer and execute ViewModel.ButtonClickCommand with that label followed by the number padded to two digits. The name button1 reads like a control reference, but the value is really the group prefix, such as "H". I'm renaming it to groupName in both handlers, which matches the comment above them. The trend capture path currently declares filename, opens a bare brace block, builds "trend" plus a yyyyMMdd_HHmmss timestamp into a local called now, and copies it across. That block serves no purpose, so I'll collapse it into a single initialised declaration.

This is purely cosmetic. The command argument, the behaviour of int.TryParse when the text is not a number, the two-digit format, and the arguments to SaveBitmapSource all stay exactly as they are. Nothing outside these methods refers to the renamed locals, so no other code needs to change. If a test exists, it should only confirm that a label of "H" with the text 3 still sends "H03", and that the saved filename still has the trend prefix and timestamp format.